The account settings view shows the wrong providers as linked. The server sends the linked login providers as a list of numeric strings, one provider value per entry, but the view reads each entry as a combination of providers. One linked account can therefore light up other providers too. Each entry should mark exactly the provider it names, so the linked and unlinked state matches the account.

Right now, for each entry in loginTypeList, I convert it with Convert.ToInt32 and test it against every ETypeLoginNew member with a mask, (value & member) == member. That only works if the enum members are distinct bits. The server actually sends one ETypeLoginNew value per linked provider, and the members are probably not separate bit flags. So one value can contain another member's bits and set that flag too, and a provider shows as linked when it is not. I could rebuild the enum as real flags, but the server defines these numbers, so comparing each entry with value == member fits the data we get.

I keep the rest as it is. A flag that is already true stays true, so entry order does not matter. Non-numeric or out-of-range entries still throw from Convert.ToInt32. The BingLoginType path in the other control has the same mask logic for bWx, bHuawei, bQq, bGoogle, bComiBox (microsoft) and bGatePay (apple), and I change it the same way. I also update the comments that describe entries as bit masks, including the one on the fallback single "0" entry. A test should check three cases: an entry equal to one provider's value marks only that provider, several entries each mark their own provider, and a lone "0" marks none.